When the camera starts, it doesn't keep the pose it was placed in: its pitch and yaw come out swapped. A camera set to look 30° down and 40° around should start exactly there, dropping only roll, and one-finger drags should then turn it from that pose.

In Start, CameraScript seeds xAngle from localEulerAngles.x and yAngle from localEulerAngles.y. It then rebuilds the rotation as Quaternion.Euler(yAngle, xAngle, 0). Euler takes pitch first, and the comment there says yAngle is the vertical-drag angle that feeds the x axis. So the seeding is crossed, and any camera not at pitch equal to yaw jumps on its first frame. The least disruptive fix is to swap the two reads, xAngle from .y and yAngle from .x. Swapping the Euler arguments instead would break how the drag code probably maps horizontal and vertical motion onto these angles. The class uses senstivity, xAngle, yAngle, the temp angles and the two touch points, but this file declares none of them. I declare them on the class.

A test should set localEulerAngles to (30, 40, 10), step a frame and expect Quaternion.Euler(30, 40, 0), with roll dropped. It should then drag one finger and check that the turn builds on that starting pose, expecting Euler(-15, 130, 0) for the scripted drag.